Delayed pop-up calls overwrite each other. When a second delayed call is scheduled before the first fires, the first call's message is lost, and a call can also fire while another pop-up is still showing. Each delayed pop-up should appear in order, once the screen is free.

Right now the delayed-call method stores its index, textMesh and text in single fields (d_i, d_textMesh, d_text) and then calls Invoke on _delayCallEnd after the delay. If two calls overlap, the second overwrites those fields, so both invocations show the second message. _delayCallEnd also fires no matter what is on screen, so it can clash with an active pop-up. My fix is to record each call's arguments in a FIFO list of string arrays. _delayCallEnd pops the oldest entry into the d_ fields before it calls CallPopUp. Storing the index as a string and parsing it back is crude, but it keeps the entry simple.

For the busy case, I check PopUpActive, ClosePopUpLock and whether PopList has entries. If any of those holds, I re-Invoke after 0.1f and return, so nothing is dropped. Each scheduled invoke consumes exactly one queued entry, so the counts match. A test should schedule two overlapping delayed calls and check that both messages appear in order. It should also cover a call that comes due while a pop-up is open and check that it waits until that pop-up is gone.